On the account inquiry screen, pressing the tree button on a result row fails with a server error, even though the page's own tree for the found account loads. Each row's tree button should open that account's tree, showing the account and its fleet year.

The tree view action splits the incoming args into parts. It sets InquiryType from the first part and AccountNo from the second. Then, unless the type equals AccountHistoryInquiry ignoring case, it reads FleetNbr and Year from the third and fourth parts with Convert.ToInt32. The row key that the ACCOUNTINQUIRY grid puts on its tree button is only MainMenu plus the account. That key gets treated as a fleet's key, so reading str[2] probably throws and comes back as the 500. The page's own ValueForTree key already works.

The smallest fix is to treat MainMenu like AccountHistoryInquiry, an account-only key, using StringUtil.equalsIgnoreCaseOr with both names. I'd rather not guard on str.Length: that would quietly accept other short keys. Whether other screens send MainMenu keys with a fleet part still needs a look. The test should go through every customer and, for each, post both the found ValueForTree and the percent-decoded button key from aaData[0][8]. It should then assert the account link and its fleet's expiry year.